Plugin source files ending in ".vb" are accepted as plugin sources, but loading them fails with the unknown-language error. Only ".bas" files are treated as Visual Basic today. ".vb" plugins should compile with the Visual Basic compiler, the same way ".bas" files do.

Right now the compiler choice compares FileExtension without regard to case. ".cs" gets a CSharpCodeProvider, ".bas" gets a VBCodeProvider, and anything else leaves compiler null, which leads to the unknown-language exception. The existing comment already says the problem outright: IsSourceFile accepts ".vb", but this branch has no case for it. So a file gets through the first filter and then fails here. The simplest fix is to let ".vb" share the ".bas" branch with the same case-insensitive String.Compare. I'd rather do that than add a separate branch or change IsSourceFile, because both extensions mean the same language and the same provider. I also need to reword the comment so it no longer describes the bug.

A test should show that "Plugin.vb" and "Plugin.VB" both get a VBCodeProvider. ".bas" and ".cs" should keep working as before. An unrelated extension should still throw the unknown-language exception. It is probably worth checking that IsSourceFile really does list ".vb", so the two checks stay in step.